When the screen-definition XML is broken, the form should show the "画面定義ファイルが読み込めません。" message and close cleanly. Under Mono it does not close, or Shown still runs against an already cleared global and fails. Startup errors must end the form cleanly under Mono too.

In the Load error path, the Catch block closes myXmlReader again and then calls Me.Close(). Under Mono, a form that is disabled at that point is not closed. Probably the form is still disabled from earlier startup work. So the broken-definition case leaves the form open instead of ending it. A second problem: even when Load does close the form, Mono still raises Shown afterwards. By then FormClosed has already set gFrmプリント範囲 to Nothing, so the With block in FrmSK5112_Shown dereferences Nothing.

My fix has two parts. I set Me.Enabled = True just before Me.Close() so Mono honours the close. I also make Shown exit at once when gFrmプリント範囲 Is Nothing. I prefer this guard over reworking the close sequence, because it is small and leaves the normal startup path untouched. The test should write a corrupt SK5112_タグ簡易印刷.xml, collect the message boxes shown during startup, and check two things: exactly that one message appears, and the shown callback never runs.